When a tow request vehicle's company is changed on a special request, the company-change remark is not reliably added. The check compares against a held copy of the vehicle data rather than what was actually stored, so genuine changes can be missed or phantom changes reported. Remarks should reflect real company changes.

Right now the decision to prepend the localized company remark compares _towRequestVehicleData.CompanyName against trVehicleData.CompanyName. That held field is probably not a trustworthy snapshot of the stored row. If it points to the same tracked object, or was refreshed after the edit, the two names match and no remark is written. If it is stale, a remark appears when nothing changed. The value the database actually holds is the original value that the context tracks for trVehicleData. So inside a transaction I look up its ObjectStateEntry through CadEntities.ObjectStateManager and compare OriginalValues["CompanyName"] with the current name, using string.Equals so that nulls are handled.

Edge cases: if the entity is not tracked, or we are not in a transaction, companyChanged is false and Remarks stays as it is. That is conservative, and whether IsInTransaction is really required here still needs a look. Reading OriginalValues on a freshly added entity probably throws, so added entities still need checking. Tests should cover: name changed plus special request gives the prefixed remark; name unchanged gives no remark; a non-special request gives no remark; a null original versus a non-null new name counts as a change.